This file no longer builds now that the shared types around it have changed. The ParamInfo class that used to sit in the stocks file, with its three-argument constructor and Firebird-typed paramType field, is gone. The bare name stockInfo no longer clearly means the meltavan stock record. That record's setData now also expects a transaction. I want this code to build again against the current types and behave exactly as before. Parameterized queries and the price-buffer insert path must keep working the same way.

Right now the query helper takes each paramInfo entry and builds a Firebird FbParameter from the upper-cased, trimmed name and paramType, passing paramType straight through as the Firebird type. GetParamInfo calls the ParamInfo(type, name, Value) constructor. That constructor lived in the class that has now been removed from the stocks file. The ParamInfo this file now binds to is probably the one used elsewhere through an object initializer, as QueryExecuter builds WebReference.ParamInfo. Its paramType is probably its own FbDbType enum and not the Firebird client's. So I stop relying on the constructor and set paramType, paramName and paramValue by name. Where the value reaches FbParameter, I cast it to FirebirdSql.Data.FirebirdClient.FbDbType. I don't want to bring back a local ParamInfo, because two definitions of that name would only clash again.

The cast carries over the numeric value, so it is only correct if both enums give each member the same number. That needs a look, and a test should pin it down. For each type that is used (string, integer, date and so on), a query built through GetParamInfo or GetTableDataParams should return the same rows as before.

In the price-buffer loop I name the type in full as meltavan.stockInfo to settle which record is meant. setData now takes a transaction by ref, so I pass a local that is null, which I read as meaning no transaction. I still need to confirm that setData treats null that way and does not try to enlist or commit. An overload of setData would avoid the dummy local, but that is a change to another class that this task does not need. A test should check that each buffer item still loads its stock data before STK_SUM is split by CalcDDS. It should also check that an empty buff still goes straight to the procedure call.